Explosion effects and power-up expiry run their timer handlers on a thread-pool thread, so they change scene nodes while the render loop is drawing. That risks races and crashes. Timer-driven scene changes should happen only between frames, and a faded explosion should leave the scene entirely rather than linger as a hidden node.

Right now the Explosion class starts a System.Timers.Timer whose Elapsed handler fires on a pool thread. That handler switches the emitter for the fade-out phase and later calls Dispose. The power-up's Kill timer works the same way. Dispose empties the particles and hides nPS, but the node stays in the scene graph. I'll give the timers a SynchronizingObject whose BeginInvoke only queues the call, and have the main `while (device.Run())` loop drain that queue before BeginScene. I prefer this to locking the scene, because it keeps all scene work on one thread. Because a queued tick can run after the timer has rearmed, I'll make the explosion timer one-shot: AutoReset false, re-enabled when phase 2 starts with a 3000 ms interval. That way no stale phase-1 tick waits in the queue. Dispose should also call nPS.Remove().

The test builds a LaserExplosion and pulls nPS out by reflection. It waits past the TTL and runs one frame to start phase 2. It then waits past the 3 s fade and checks that the node is still visible, because nothing has run yet. After one more frame it checks that the node's Parent is null.